The Spark delegate provider, like the other dialect providers, does not line up with the shared visitor tooling. Its file imports `DelegateProviderBase` as if it were a namespace, so the short `DelegateRequestAttribute` form does not resolve. Its entry hooks, such as `VisitInsertStatementBody` and `VisitLateralView`, are tagged as the children stage instead of the plain visit stage. Because of this, the project does not build cleanly, and overrides of these entry hooks risk being registered under the wrong walk event. Each entry hook should be registered for the plain visit stage of its node kind.

Every entry hook in `SparkDelegateProvider<TContext>`, from `VisitInsertStatementBody` at (2, 45) through `VisitLateralView` at (2, 59), carries `DelegateRequestAttribute(2, N, VisitorRequest.VisitChildren)`. Each of these methods is the Visit-stage entry for its node kind, and its doc comment calls it the "Entry method". The comments in the Td files state the contract: the number pairs a method with its node kind, and the request value names the walk event it serves. These two values must stay in step, or the hook attaches to a different event. A Visit* method tagged `VisitChildren` is out of step, and the dispatcher probably never calls it as the node's Visit hook. It may even claim a slot meant for another stage.

The sibling providers have the same kind of mismatch, each in its own spelling. The Td and Tds providers use `VisitorRequest.VisitNode`, and another Td file uses uppercase names such as `VISIT`, `ENTER` and `BEFORE_CHILDREN`. The names I am aligning everything to are `Visit`, `EnterNode`, `ExitNode`, `BeforeChildren` and `AfterChildren`. In this file that means every Visit* entry gets `VisitorRequest.Visit`. I keep the node-kind numbers exactly as they are, because changing them would re-pair hooks with other kinds.

The import is the second problem. `DelegateProviderBase` is used in the fully qualified Td form `Zenletia.Common.Tools.DelegateProviderBase.DelegateRequestAttribute`, so it is a type that contains the attribute, not a namespace. A plain `using` directive cannot name a type, so this line cannot compile. I could either qualify every attribute in full, as one Td file does, or switch to `using static Zenletia.Common.Tools.DelegateProviderBase;`. The static import keeps the existing short attribute spelling on every method and matches what the other provider files are moving to, so I take that route. The remaining usings here (`Zenletia.Common.AST`, `Zenletia.Common.Visitor`, `Miberia.AnsiSql.AST` and the Hv namespace) look right, so they stay. The Tds file fixes a `Miberia.AnsiSql.Ast` casing slip, and this file already uses the correct `AST` casing.

The method bodies, which route through casts or direct calls to general overloads, do not change. The comments there explain why each cast is needed or why none is, and none of that depends on the request value. The indentation mixes tabs and spaces between summaries and attributes. I leave it alone so that this change stays about registration only.

Other hooks for the same Spark node kinds, such as BeforeChildren and AfterChildren variants in other parts of this partial class, probably need the same check. Any hook that still uses a stale request name should be brought in line, and I should search the whole project for `VisitChildren`, `VisitNode` and the uppercase members to catch leftovers. I also need to confirm that nothing else relied on these hooks being registered under `VisitChildren`, for example a subclass override that only fired because of the mistag.

A test should reflect over `SparkDelegateProvider<>` and the Td and Tds providers. For every method carrying `DelegateRequestAttribute`, it should assert that the request matches the method's name prefix: Visit maps to `Visit`, EnterNode to `EnterNode`, and so on. It should also assert that no (group, kind, request) triple appears twice. A behavioural test can walk a small tree containing, say, a `SparkDeleteStatement`, with a provider that overrides `VisitDeleteStatement`, and check that the override runs exactly once on the visit event.